Two faults in contact handling need fixing. When fetching contact states fails during a reload, the user list is overwritten with an empty or partial set and the loading indicator stays on; the current list should stay and a failed load should be reported. Deleting a contact while nothing is selected also throws.

In the delete path I compare UsersVM.SelectedUser.Id with the deleted contact's id so the detail pane can switch to GlobalAdditionalContent first. When no user is selected, SelectedUser is null, and that comparison throws before the delete even runs. A null check in front of the comparison is enough. With nothing selected there is nothing to move away from, so skipping the switch is correct.

In the reload, the catch around TheCore.GetContactStatesAsync only logs and then falls through. The following steps then build the list from whatever usersTemp collected, which can wipe out good data. I'd rather return early so the existing list is kept. For non-silent loads I also clear IsUserListLoading and set IsUserListLoadFailed, so the spinner stops and the failure shows. Silent reloads keep quiet on purpose. I should check that IsUserListLoadFailed gets reset when a later load succeeds. Tests should cover three cases: a throwing fetch leaves the list unchanged and sets the flags only when not silent, and deleting with no selection does not throw.